The test stub for CFRecordsAggregate does not let a test intercept three of its virtual members: CloneViaReserialise, Serialize(int, byte[]) and VisitContainedRecords(RecordVisitor). Calls to them on the stub bypass the observer, any delegate a test assigns, the CallBase switch and the configured instance behavior. Tests that use this stub therefore cannot fake or record serialization or record visiting. They should be able to, just as they can with the other aggregate stubs in the same namespace, such as StubRowRecordsAggregate and StubWorksheetProtectionBlock, which route these calls through the usual stub machinery.

StubCFRecordsAggregate already handles members like ToString in the standard way. It reads the instance observer and reports entry. It then calls a user-assigned delegate if there is one, falls back to the base implementation when ___callBase is set, and otherwise asks InstanceBehavior for a result. CloneViaReserialise, Serialize and VisitContainedRecords have no such overrides. A test that assigns a delegate for them, or relies on the default behavior instead of the real code, gets the real CFRecordsAggregate or RecordAggregate logic every time. The sibling stubs StubRowRecordsAggregate, StubWorksheetProtectionBlock and StubSeriesDataAggregate each override exactly these three members, so this stub is the odd one out.

I'll add three overrides that follow the same shape as the existing ToString override in this file. I'm matching this file's local style, with unqualified IStubObserver, locals named observer, instance and func, and an explicit else branch. I'm not copying the global::-qualified style of the sibling files. The behavior is identical, and the file stays consistent with itself.

The observer's Enter call takes a declaring type, and the choice matters. For CloneViaReserialise I'll pass typeof(RecordAggregate), as the siblings do, because that is probably where the method is defined and CFRecordsAggregate probably doesn't override it. For Serialize and VisitContainedRecords I'll pass typeof(CFRecordsAggregate), on the assumption that this class overrides both. That is different from the Row and protection-block stubs, which report RecordAggregate for Serialize. I'll confirm against CFRecordsAggregate itself that both methods really are overridden there. If they aren't, the type should be RecordAggregate.

Each override reads a delegate field: CloneViaReserialise01, SerializeInt32ByteArray and VisitContainedRecordsRecordVisitor. Those names must exist as public fields on StubCFRecordsAggregate. I still need to check that the class declares them. If it doesn't, they have to be added next to the other delegate fields, or this won't compile. The odd "01" suffix on the CloneViaReserialise field matches the name the sibling stubs use, so I'll keep it for consistency.

There are two edge cases. VisitContainedRecords returns void, so its fallback must use InstanceBehavior.VoidResult rather than Result, and it must return right after invoking the delegate so the base call doesn't also run. Serialize passes offset and data both to the observer and to the delegate, so a recording observer sees the real arguments. If behavior is left at its default and no delegate is set, the result depends on the configured InstanceBehavior. That is probably a not-implemented exception, the same as for the other stubbed members.

A test should pin down four things for each member. With a delegate assigned, the stub returns the delegate's value, or runs it for the void method, and does not touch the base. With CallBase set and no delegate, the real CFRecordsAggregate result comes back. With neither set, InstanceBehavior decides the outcome. With an observer attached, Enter is called once per invocation with the expected declaring type and the passed arguments.